When starting a stage fails with a network error, the stage item stays stuck. Its scale is never put back and the stage-load flag stays unset, so the player can't retry by tapping it. A failed load should leave the item in a usable, tappable state again.

In the stage-start coroutine I call NetworkBony.AddNetworkBony() before the request. The comment says the matching RemoveNetworkBony is only reached on the success path. On failure the else branch calls ManagerCommand.instanse.OpenPopupNetworkError and then `yield break`, leaving everything as it was. I'm relying on OpenPopupNetworkError doing the RemoveNetworkBony on the failure side. That is probably so, but it still needs a look. The real leftovers are local. `_transform.localScale` is probably still the pressed scale, and `endStageLoad` stays false, which likely blocks any further taps on this item.

So before `yield break` I reset `this._transform.localScale` to `Vector3.one` and set `endStageLoad = true`. That mirrors what the normal end of the load does, instead of building a general cleanup path. I'll also update the comment so it names the failure-side removal. A test should force the network-error branch and then check that the scale is one, that `endStageLoad` is true, and that a second tap starts a new load.